Animated card artwork in the deck editor looks wrong when the animation is set to boomerang: frames are sampled from the wrong part of the sprite sheet. The number of sheet rows should follow the frames actually stored in the sheet, so boomerang artwork displays correctly.

In DeckEditorCard the animated artwork path computes sheetRows as the ceiling of totalFrames divided by the sheet's column count. totalFrames drives the timing: totalDuration and currentFrame both come from it. The boomerang branch then checks whether currentFrame is at or past animatedArtworkData.frames, which means totalFrames can be larger than the stored frame count. It is probably inflated to cover the reverse pass. The sprite sheet itself only holds animatedArtworkData.frames images, so deriving rows from totalFrames overstates the row count for boomerang art. The per-frame UV size then comes out too small and the sampled region drifts off the real frames.

I will compute sheetRows from animatedArtworkData.frames and keep totalFrames only for playback timing and the current-frame index. Non-boomerang artwork probably has the two counts equal, so it should behave as before, but I still need to check how totalFrames is set above. A test should use boomerang art whose frames value does not fill a whole number of rows, and confirm that the row count matches the sheet.